The mystery box script builds its sprites by casting each texture's width and height to float before passing them to the Rect constructor. Texture2D width and height are ints, and int converts implicitly to float, so the casts add only noise. The sprite creation calls should be easier to read while producing exactly the same sprites, with no change to the animation's behaviour or timing.

In the mysterybox coroutines, each frame of the open animation, each frame of the reverse close animation, and the final idle frame assign mysterybox_sp.sprite through Sprite.Create. Each call builds a Rect from 0,0 to the texture's width and height, with an explicit (float) cast on both dimensions. Rect's constructor takes floats, and C# converts int to float implicitly, so the casts have no effect. They only make three already long lines harder to scan. I'm dropping the casts and passing t.width, this.animations[i].width and this.idle.width with their height counterparts directly. The compiler emits the same conversion, so the rects, pivot of 0.5,0.5, wait times and the opening flag handling are unchanged.

I'm not moving the repeated Sprite.Create pattern into a helper or caching the sprites here, even though that is the obvious next step. It would change allocation behaviour and reach beyond a readability cleanup. The only edge case is precision: an int-to-float conversion is exact for any realistic texture size, so no rounding difference appears. A test, if any, only needs to check that the sprites still cover the full texture bounds with a centered pivot.